When the quest map world opens with no areas, there is no opening camera animation, so its completion flag is never set. Player input on the map then never gets enabled and the screen stays stuck. Input should turn on once the model UI finishes.

Right now the setup in QuestMapWorld creates the player, then declares two local flags, isInitCameraAnim and isShowModelUI. The comment says each callback checks both flags before enabling input. The branch that runs the opening camera animation and fades the clouds is what eventually sets isInitCameraAnim. The else branch, taken when there are no areas, only enables the cloud renderers. Nothing sets isInitCameraAnim there, so the model UI callback finds it still false and input is never enabled.

The smallest fix is to mark isInitCameraAnim true at the start of that else branch, so only the model UI remains to be waited for. I prefer this to a separate enable path because the existing "both flags" check stays the single gate. I'll update the comment to cover the no-area case. It should also say that during the tutorial quest the tutorial enables input itself, but I still need to check that those callbacks really skip it. A test should load a map with no areas and confirm input is enabled after the model UI completes. It should also confirm that the normal case still waits for both.